In the GL account lookup, the balance-sheet flag on prefix rows is wrong. Every row gets marked as a balance-sheet prefix, because the code compares each value with itself. The balance sheet view and filter should list only the real balance-sheet prefixes. For example, 10-000 should be marked but 10-001 should not.

At present the filter-data setup loops over UnfilteredDataTable and fills BSPrefix from row[ValueMember], which is the same field it then compares against. As a result, IsBSPrefix is always "Y" and the balance-sheet filtering does nothing useful. The prefix has to come from the ledger's own idea of which prefix holds the balance sheet for that account. GLAccountServices.GetBalanceSheetPrefix(value) gives me that. I create the service once, before the loop, and not once per row.

There is a catch. That prefix comes back unformatted, while the row values are formatted, so a plain comparison would fail even though it ignores case. I'll pass the prefix through FormattingService.FormatText using MetaDataTableName and ValueMember, so both sides are in the same form. I'll add a comment about this.

GetBalanceSheetPrefix can return an empty string when no prefix exists. FormatText probably keeps that empty, so the row will get "N".

A test should check that the "balance sheet" view of section 2 lists 10-000, 20-000 and 20-001. It should also check that BalanceSheetAccountFilter set to "10-000" lists 10-000 and 10-001.